In both Sony ROM download forms (the SDK one and the Dev one), if the user confirms closing the form while a LOADH block is streaming, the download loop stops waiting, but the block is not treated as failed. It can still count as sent, so the transfer may go on to another block or report success when it was really abandoned. A confirmed close during a block should count as a failed block, just like a device refusal. No further block should be sent. A later run with a missing file must still send nothing and leave reception running.

In both download forms, the LOADH stream waits for the device's answer in a loop. That loop checks the answer and then an `else if (cancelDL)` branch, which just breaks out. One form keeps the block outcome in `bAns` and the other in `result`. The cancel branch touches neither, so after a confirmed close the outcome keeps whatever value it held. That is probably the success value from setup or from the last packet. The caller then treats the block as delivered. It may send the next block or log success instead of the error path. A refusal ("NO") already ends up false and logs "Data Error.", and a cancel should behave the same way.

The smallest fix is to set the outcome to false inside the cancel branch, right before the break, in both forms. Each gets a short comment saying a confirmed close sends nothing further. I could instead make callers re-check `cancelDL` after the loop returns. That would spread the same check across every caller and still leave the loop's own result misleading. Setting the flag where the loop exits keeps a single meaning for "block failed". The timeout branch is a separate path, and I leave it alone.

For tests, I am extending the existing `SonyLoadThenMissingFile` helper. A null reply will mean "no device answer; set `cancelDL` on the form via reflection instead". Both the SDK and Dev tests get a case using `TwoPackets` with a null reply. They expect a false outcome and the "Data Error." log, the same as a refusal. Using the two-packet image matters, because the helper's check for a second packet is where a wrongly continued stream would show up. Each case then runs with a missing file, which must send nothing (no erase) and leave reception running, so a cancelled block cannot leave the form in a bad state. I'm renaming the two test methods to mention the closed case.